The error-report upload window's buttons (start upload, cancel, close) must keep showing the updater's localized captions now that those texts live in the updater's languages resources. Today the old references no longer resolve, so the window breaks instead of showing translated captions.

This window sets btnUpload and btnCancel from AutoUpdate.StartUpload and AutoUpdate.Cancel when an upload starts, and sets btnCancel to AutoUpdate.Close at the end, just before busy is cleared. The texts now come from a class named AutoUpdate in SolvoZo.AutoUpdate.Languages. Inside SolvoZo.SMS.Error, the bare name AutoUpdate probably binds to the SolvoZo.AutoUpdate namespace first, so those members are not found. I will write out AutoUpdate.Languages.AutoUpdate at each use. A using alias would be shorter, but UpdateProgress and the start-failed message box are qualified the same way, so I keep one style.

The rest of the method does not change. A test should check that the captions match the resource strings for a chosen Culture, and that a null Culture follows the thread's UI culture. It should also confirm that the resource base name "SolvoZo.AutoUpdate.Languages.AutoUpdate" matches the embedded resx, since a mismatch fails at lookup.